In the access-control device code, the two places that turn a hex card string into a 32-bit card number keep the parsed bytes in a local variable called `test`. The name suggests leftover scratch code and says nothing about what the array holds, which makes both blocks harder to read and review. The variable should get a name that describes its contents, and the conversion must behave exactly as it does now.

Two blocks do the same work. One starts from `card_number` and the other, under `card.Length > 1`, starts from `card`. Each splits the string into hex pairs with Enumerable.Range, a Where filter on even indices and Convert.ToByte with base 16, and stores the result in `test`. That array is then reversed when BitConverter.IsLittleEndian is true, read with BitConverter.ToUInt32 at offset 0, and turned back into bytes with GetBytes. The only problem is the name `test`. It hides the fact that the array is the card number as bytes, and it reads like debug code that was never cleaned up. I'm renaming it to `cardBytes` in both blocks.

I'm keeping this a pure rename and leaving the duplication alone. Pulling the shared logic into a helper would be tidier, but it changes structure. A plain rename is easy to check by reading. Each `test` is local to its own block, so using `cardBytes` in both places doesn't clash, and I have to update the Array.Reverse and ToUInt32 uses in each block so none are missed. Behaviour stays the same, including the edge cases the comments describe: an odd-length string throws in Substring, and fewer than four bytes throws in ToUInt32. No new tests are needed. If tests already exist, they should still pass, showing that a string like "0A0B0C0D" produces the same bytes as before.